In the common views code that handles transferring management rights, two places create an AttornUc dialog and hold it in a local named `su`. The name says nothing about what the variable is, and it reads like leftover shorthand from some other control. This makes the transfer-permission flow harder to follow when someone is maintaining it. The variable should have a descriptive name that matches its type. Behaviour must stay exactly the same.

There are two branches that open the transfer dialog. In the first, when Vm.CurrentItem.IsCreate is true, the code creates an AttornUc and calls Init(false). In the second, the user is a company administrator and answers Yes to the prompt, and the code calls Init(true). When Init succeeds, both branches do the same thing. They unsubscribe AttornFunc from AttornEvent and then subscribe it again, set a Title built from Vm.CurrentItem.name, set Owner to MainWindow.Instance, and call ShowDialog. In both, the local is named `su`. That name is unclear, and it hides what the object is whenever you read the event wiring or the Owner assignment.

I will rename the local to `attornUc` in both spots, so the variable name matches its type. I considered pulling the shared block into a helper that takes the Init flag. It would remove the duplication, but it changes the code's structure, and that goes past the goal of a readability-only change. The scope is local, so the rename reaches no other code, and no other files need to change. I'm keeping the -= before += pattern, the Init arguments, and the title format string exactly as they are. Since behaviour stays the same, a test has nothing new to check. A manual check should still confirm that the dialog opens with the right title and owner, and that AttornFunc fires once per transfer.